The test project has several private copies of the same code that reads the greydwarf enemy's health out of a start state line. The mounted combat tests have one, the staff tests have one under another name, and the native fire tests have a third that matches a slightly different prefix. The native fire tests also launch the start process themselves instead of using the shared runner. If the state line format changes, each copy must be fixed on its own, and they can quietly drift apart. I want a single health reader and a single way to run the start that all the test classes use.

Right now MountedCombatTests has a private static EnemyHealth. It splits a state line on "enemy $enemy_greydwarf hp ", takes the first token after that, and parses it as a float with CultureInfo.InvariantCulture. That is why the file imports System.Globalization. StaffTests has the same logic under the name Hp. NativeFireTests has its own EnemyHealth, which splits on "| enemy $enemy_greydwarf hp " and parses through its Parse helper. The copies do the same job, but nothing keeps them the same.

The root of the problem is that the state line format belongs to the start, while each test class parses it on its own terms. StartRun already owns running the start, and it already has State, which picks a state line by step name. Reading a value out of that line belongs next to State. So I'll add a public EnemyHealth there, using the same split and the invariant culture. Every class then calls StartRun.EnemyHealth, and the local copies go. I don't want a separate helper class for one parser, and I don't want one test class to lean on another's private static, because that would tie unrelated fixtures together.

The NativeFireTests variant needs care. Its prefix includes the "| " separator, and the shared one won't. The split keeps whatever follows the first occurrence of the marker. Dropping the pipe only matters if "enemy $enemy_greydwarf hp " also shows up earlier in a line without a pipe before it. The other fields I know of, such as "on enemy: Burning" and "enemy at", don't contain it, so the two are probably equivalent. I'll still check the start's state line to confirm that field is only printed once. Culture matters too: the start prints with a dot, and a test host in a comma-decimal locale would misparse it without InvariantCulture, so the shared version keeps that.

NativeFireTests also builds its own ProcessStartInfo, because it runs the start from a copied folder that leaves one plug-in out. I'll split StartRun.Lines into a LinesIn(folder, args) that sets WorkingDirectory and points at Start.dll in that folder. Lines then becomes LinesIn on AppContext.BaseDirectory. NativeFireTests can call LinesIn inside a try and delete the folder in a finally, so the temp copy is cleaned up even if the run throws. Its old code read only stdout and asserted a zero exit code with the output as the message. I still need to check that StartRun's body does the same check, so that failure behaviour is no weaker. It also redirects stderr, which the old copy didn't.

In this file, the changes are: drop the local helper and the System.Globalization using, and rewrite each call to StartRun.EnemyHealth. System.Linq stays, because Concat and Last are still used. StaffTests loses Hp but keeps PlayerAt, which parses a different field. NativeFireTests loses its System.Diagnostics using and its own EnemyHealth, but keeps Parse, because other helpers still use it.

No new test is needed, since this is a pure refactor. The existing assertions are the check: Equal on 16f, 100f, 88f, 62f, 72f, 60f, 92f and 84f, InRange 40f to 52f, and the bounds like at most 92f, below 82f and below 80f. They must all hold with unchanged numbers through the shared reader. If any value moves, that points to a parsing difference, most likely the dropped pipe in the native fire prefix, and not a gameplay change.